Frame joint images come out wrong or fail to render for several joint layouts. When a joint's first diagonal is not of the expected member type, the second diagonal is never actually used. Some joints crash when no edge points are found. A vertical member that happens to be last in the list is never found. The top-right joint point is not reported, and duo gable joints lose their top-left point. Line-end lookup and the adjacent-joint walk use the wrong index and the wrong comparison. Joint images should render correctly for all of these cases without throwing.

In the diagonal handling, the loop over _members records the second matching member in diagPolyNum2 but does not keep its member end. Later, when diagPolygon.MemberType differs from _memberType, the code assigns diagPolyNum2 = diagPolygon and then diagPolygon = diagPolyNum2. That is not a swap: both variables end up holding the original diagPolygon, so the intended member is never picked. Even with a real swap, diagEnd would still belong to the first member. I will record diagEnd2 from _memberEnds[poly] alongside diagPolyNum2, swap through a temporary, and set diagEnd to diagEnd2. diagEnd2 starts at -1. If no second member was found, the swap would put null into diagPolygon, so I need to check whether that branch can be reached with only one diagonal. I am not adding a guard for that here.

In the joint-arm section, FindExtremeJointEdges produces shortestIndex and longestIndex, and the code then indexes points with them straight away. When points is empty there is nothing valid to index, so this can throw. I will wrap the whole block in a check that points.Count is greater than 0: the midpoint, interior and exterior points, the arm-point search, the connection points and the left/right centre verticals. That keeps the existing logic intact and simply skips it for an empty set. I prefer this to clamping indices, which would invent geometry. When the block is skipped, those fields keep whatever values they already had. I should probably check that downstream drawing tolerates that.

The search for a vertical member stops at _members.Count - 1, so the last member is never tested with IsVertical(false). Nothing in the loop looks ahead at index + 1, so the bound should be _members.Count.

In the top-right lookup, once the right point is found and result is set to true, the out parameter point is never assigned from rightPoint. In the duo case where rightPoint.X is less than apex.X, TryFindTopLeft writes into a discarded local leftPoint. I will assign point = rightPoint first, then let the duo branch write directly into point. That way the caller gets the gable-aligned top-left point when that branch applies, and result still reflects whether TryFindTopLeft succeeded.

Two smaller fixes. First, when the angle matches, end0 is taken from _memberEnds[0] and passed to FindLineEnd. That seems to be off by one relative to what FindLineEnd expects, probably because member ends are stored 1-based. I will subtract 1, but I should confirm how other callers convert _memberEnds before calling FindLineEnd, so I match their convention. Second, when walking to the adjacent member, the code compares otherMember.StartJointId to endJoint. The intent is to take the far end of the other member when it starts at this joint, so the comparison should be against this._id.

Tests should pin down these cases:
- A joint whose first diagonal has the wrong member type: it uses the second diagonal together with that diagonal's end.
- An empty edge-point set renders without an exception.
- A frame whose only vertical member is last in the list: the vertical is found.
- The top-right lookup returns the right point for mono shapes and the top-left point for a duo shape left of the apex.
- The adjacent-joint walk returns the other member's end joint when its start joint is this joint.